In the Awaiting Dawn level, dawn arriving does nothing: the vampire villain and other vampires keep fighting unharmed. Once the battle reaches dawn, living vampires, including ones that arrive later, should take sunlight damage, so that surviving until dawn actually matters.

Right now the Awaiting Dawn level only sets up its creep wave sequence, and nothing reacts to how long the battle has run. The sky and glow tweens suggest dawn, but vampires are never touched by it. I'll give the level a dawn time that matches the length of those tweens. In Update, once UndeadInvasionBehaviour's gameTime reaches that time, I'll walk the battlefield's unit list. Every living Vampire that lacks a live sunlight effect gets a new VampireSunlightEffect doing 10 damage on one tick after one second. Re-adding the effect whenever the old one has expired keeps the burn going for as long as the vampire lives. It also covers vampires that spawn after dawn, which a one-off trigger at dawn would miss.

The test starts the battle, skips gameTime to one second before dawn, and then checks two things. First, just before dawn there is no sunlight effect and health is unchanged. Second, shortly after dawn the villain has the effect and has lost exactly 10 health. The skip is needed because the hero alone wouldn't survive the real wait.